The test harness starts a scene without running its first frame. Anything the scene does on start, such as starting its music, only shows up after a wait. Tests that need state an earlier scene would have left can only set it once the scene has already loaded. A test should see the scene exactly as the engine first presents it, with the earlier scene's leftovers already in place before it loads.

Right now Host.Start only calls Engine.LoadScene, so a fresh Play sits before its first frame. The menu and level tests run "wait 0.1" or "wait 1" just to get the music sound line. The loading-screen helper in StartTests sets Globals.Instance.levelName, levelIndex and shouldLoadBriefing after the constructor returns. It gets away with that only because nothing has run yet. Once Start runs the first frame, as the engine does before anything shows, those writes come too late. The constructor's reset of the globals runs first, so it would also wipe any values set before the constructor.

So Play needs an optional callback that runs after the resets and the new Host, but before Start. That is the only window where earlier-scene state can be set. A callback keeps Play's construction in one place. Splitting out a separate start call would mean touching every caller. The callback must stay optional, with null meaning nothing to do. The tests should pin down two things. Start-of-scene output such as "sound menuMusic" should appear in play.Output with no wait. The LoadScreen should see the level name and briefing flag passed in through the callback.